Each call to TryPing creates a Ping and never releases it, and device probing pings a lot, so these objects pile up. A controller row also cannot tell "state never set" from "state is the default value". Pinging should clean up after itself, and first state assignments should register reliably.

Today TryPing builds a Ping, sends with the stored IpAddress when no ip is given, and leaves the Ping undisposed. The comment says so outright. I will scope the Ping in a using block around Send and keep only the PingReply outside it, since reply.Status is read after the Ping is gone. When Send throws, for example for an unresolvable host name, the using block still disposes the Ping and the exception still propagates. That preserves the documented behaviour that such a name throws instead of returning false.

For the state, I am making _state a nullable XenaxState so "never assigned" differs from the enum's default. The public getter keeps its non-nullable type by returning GetValueOrDefault(), so callers see the same value as before. The setter and its use of _stateOld still need a look. Any comparison there probably now treats the first assignment as a change even when the value equals the default. A test should check that a fresh row reports the default state, and that setting the state for the first time is picked up.